The helper in CostumeSceneController that loops over costumeButtons has a name saying it makes them inactive. It is called when the scene returns to its normal state, which makes the code misleading. Its name should match what it actually does.

The helper is named SetCostumeButtonInActive and loops over costumeButtons. Both call sites run when the scene goes back to normal: backButton.isEnabled is set to true, backButtonBg gets "v5_result_bgbtn3", and unlockBubble is hidden (one site also hides bubbleForEquipButton). In that context the buttons are probably being re-enabled, not disabled, so anyone reading the callers would guess the wrong effect. I need to confirm that from the loop body before renaming, and the rename should not change what it does.

I am renaming the method to SetCostumeButtonActive and updating both callers. I am not adding a flag parameter or a second method, because nothing here needs a disable variant. Any other references, such as SendMessage strings or inspector-wired events, still need a search. This is a pure rename, so there is no new logic to test. A quick check that the costume buttons are still usable after an unlock or equip finishes is enough.